The end-game screen animations pass their frame intervals as opaque float literals such as 0.016666668f and 0.033333335f. A reader cannot easily tell that these mean 60 and 30 frames per second. The intervals should read as their intended frame rates, so they can be understood and adjusted with confidence. Playback timing must not change.

Two calls in the end-game sequence pass raw decimal frame intervals. The score rotator animation (id 67, ScoreRoundAnimation) uses 0.016666668f through PlayAnimatedImage. The high-score effect (id 154, HighScoreReachedEffect) uses 0.033333335f through PlayAnimatedImageRotate, and only fires when GameModel.Score exceeds GameModel.LastHighScore. Those literals are just 1/60 and 1/30 rounded to float. Written that way they look arbitrary and invite mistaken edits. The underline animation beside them already uses a plain 0.05f, which reads clearly enough, so I leave it alone.

I'll write the intervals as 1f / 60f and 1f / 30f. The compiler folds these to the same float constants, so behaviour is identical. I considered adding named frame-rate constants, but with only two uses a plain division in place is clear enough and adds no new identifiers. Nothing else needs to change. The ids stored in playingGiftListAtEndGame and the countdown logic stay as they are. A test, if one is wanted, only needs to confirm that the intervals passed equal the old literal values.